When a sketch polygon is created with the inscribed option, the reported side length, area and perimeter are wrong. They are always computed as if the radius reaches a vertex. The summary returned to the caller should match the geometry that was actually drawn, so that users and agents can rely on these numbers.

Right now, after CreatePolygon and the redraw, sideLength is 2·R·sin(π/Sides) and apothem is R·cos(π/Sides), where R is parameters.RadiusMillimeters. That treats R as the circumradius in every case. When parameters.Inscribed is set, R is the apothem, meaning the circle sits inside the polygon. So the reported side, area and perimeter come out too small by a factor of cos(π/Sides) for the lengths and its square for the area. The cleanest fix is to normalise to a circumradius first. In the inscribed case that is R / cos(π/Sides), otherwise it is R. The existing formulas then run on that value unchanged, so the apothem comes out as R in the inscribed case. I prefer this to two separate formula branches.

The radius={1} field should probably keep printing the radius the user passed in, and the comment needs to say which radius is meant. Sides still has to be non-zero. With the new division, Sides of 2 would make cos(π/2) zero, so I'd like to check whether validation elsewhere requires at least 3 sides. A test should pin down 6 sides with radius 10: non-inscribed gives side 10 and perimeter 60, and inscribed gives side about 11.547.